The UIUtil helper class has some leftover oddities that make it harder to read than it should be. The `state` field is initialised with a cast, `(float)1.0`, where a plain float literal would do. In the label-creation and button-creation helpers, local variables carry unclear numbered names such as `label2` and `button3`, which suggest missing siblings that do not exist. I would like these cleaned up so the code reads naturally, with no change in behaviour. The helpers are shared UI building blocks, so they should be easy to follow and maintain.

The `state` field is declared as a float and set with `(float)1.0`. That casts a double literal to float at compile time. The result is the same as `1.0f`, so writing the float literal directly keeps the value and drops the needless cast. It also matches the style used elsewhere in the class, such as `600.0f` for `cheight`.

In the label helper, the instantiated `Text` copied from `style.text_` is held in `label2`, next to the `label` object it is parented to. The "2" tells the reader nothing. It even hints at a second label, when it is really the text child of the label. I'll call it `labelText`, which describes its role and keeps it apart from `label`. Its uses need to follow: the name assignment, `SetParent`, the `RectTransform` lookup for `rLabel`, the `text` assignment and the colour override under the `style.textColor != UIStyle.noColor` check.

In the button helper, the instantiated `Button` copied from `style.button_` is called `button3`. The only other button-ish local is `myButton`, the container `GameObject`, so `button` is the obvious name for the component. Before picking it I need to confirm no parameter or local in that method is already named `button`. A clash would fail to compile or shadow something, and that is the real risk in a rename like this. Its uses need to follow as well: the parenting, the object name, the `RectTransform` fetch into `r3`, the `onClick.AddListener(eventListner)` hookup, the `GetComponentInChildren<Text>` lookup for `label`, and the image colour override.

I'm choosing to leave `r3` and the misspelled `eventListner` parameter as they are. Renaming the parameter could touch callers that pass named arguments, which I'd have to check. `r3` is purely local and could go too, but I'll keep this pass to the names that are most misleading. Nothing public changes except the initialiser text of `state`, and its value stays 1.0. Anything outside these methods that refers to `label2` or `button3` by name would be unusual for locals, but a quick project-wide search is worth doing anyway.

No behaviour should change, so the checks are regression checks rather than new features. A test that builds a label should find a child named "Text" holding the given text, with the style colour applied when it is set. A test that builds a button should find a child named "ButtonObject" whose click invokes the listener, whose label shows the text, and whose image colour follows the style. A simple check that `state` starts at 1.0 covers the field.